The cooling capacity that REFR_COC reports looks wrong. For an inlet that carries moisture and an outlet that is dry, the latent part should follow the real saturation pressure of water at the inlet temperature. At present it seems not to. The result should match the physics so that computed capacities can be trusted.

REFR_COC derives the water content of the inlet air from temperature and relative humidity, which needs the saturation vapour pressure of water. I suspect the current saturation pressure term is off, perhaps a wrong constant or formula, so the latent heat comes out wrong. Whatever is fixed in the calculation, I want a test that isolates that term. Sensible heat must drop out, so inlet and outlet are both at 20 C. The inlet is at 100 % RH and the outlet at 0 %, so the whole capacity is latent. The saturation pressure at 20 C is 2339 Pa.

With 3600 m3/h the expected capacity is about 44920 W. I will assert a window of 44870 to 44970 rather than an exact value. That allows for small differences in air density or latent heat constants, while still catching a wrong saturation pressure. The test runs through the expression parser with tags A1 and A2, like the neighbouring tests, so the argument order of REFR_COC is exercised as well.